FlyTreeNodeStyle carries a number of casts that add nothing: interface casts before marking sub-styles dirty, a cast to object when returning saved view state, and casts to Style when copying or merging sub-styles. They clutter the code and hide what is really being called. They should go, with behaviour, view-state output and compiled results left exactly as they are.

Today the explicit IFlyStateManager.SetDirty casts each of _contentStyle, _rowStyle and _tableStyle to IFlyStateManager before calling SetDirty. SaveViewState-style code casts the states array to object in the conditional that returns null when every slot is null. CopyFrom and MergeWith cast the other style's fields to Style. Dropping the cast in the conditional is harmless: null and an object[] give an object[] result that converts to the object return type. The other removals need checking, which is why I am not doing a blind search-and-replace.

For SetDirty, calling it directly only compiles if the sub-style type exposes SetDirty as an accessible member rather than only as an explicit interface implementation. I need to check the field type's declaration. If it is only explicit, the cast has to stay. For CopyFrom and MergeWith the risk is subtler. If the sub-style class declares its own overload that takes its own type, removing the Style cast changes overload resolution and silently calls different code. I will check the declared overloads. A test should copy and merge two populated FlyTreeNodeStyle instances and compare every property. It should also check that SetDirty still forces all three sub-styles into saved view state.